The console messages for queued and delivered donations put the amount first and the sender after it. That makes the sender hard to spot while watching the log. Both messages should lead with the sender, followed by the amount in tenge, so the output reads more naturally and is easier to scan.

In DonationCatcher, the queueing path prints "Queued {Amount} tenge from {Sender}." once SaveQueue has run. The delivery loop prints "Delivered {Amount} tenge from {Sender}." after it calls SaveQueue. Because the amount comes first, anyone scanning for who donated has to read to the end of the line. I want both lines to share one shape, "Queued from {Sender}: {Amount} tenge." and "Delivered from {Sender}: {Amount} tenge.", so the sender sits in a fixed position near the start.

Only the message text changes. Both messages keep their current place and the same interpolated values (donation.Amount and donation.Sender in one, item.Amount and item.Sender in the other), so queue persistence and delivery behave as before. An empty or unusual sender name now shows up right before the colon, which is still readable. Something downstream may parse this console output, and that probably needs a check. If there is a test on the log output, it should pin the exact new wording for both messages.